The server's storage page does not let anyone work with the directories of the server's storages. The page holds no directories, and saving it sends nothing about them, so they have to be managed somewhere else. We want the page to list the server's storage directories and let the user add local or shared ones, edit one, and delete one. Those edits should be saved together with the rest of the server, and unsaved directory edits should count as unsaved changes. Keeping this on the page avoids a separate trip just to manage where recordings go.

Today the storage view model for a server only edits the archive deletion and detailed archive access options. Their intervals are validated to be at least 1 while the matching option is on. `Load` stores the server in `_resource`, works out `HasPolicy` from the parent's objects, resets changes and updates state. `Save` is empty. The doc comment on the `Directories` string says the page holds none. Nothing asks the server for storage directories, so even with an editor in place there would be no data behind it.

I'll put the directory work in a separate page view model in the Storage namespace. It owns the table, the editor and the add, change and delete logic. This view model owns it and wires it up in three places. The constructor creates it with `this` as its parent and registers `DirectoriesPage.IsChanged` as a change delegate, so directory edits mark the whole page changed. `Load` hands it the directories from the response. `Save` lets it write its operations into the `UpdateRequest`. I keep the logic out of this class because the server page should only coordinate. The directory list also has its own current row, editor and commands, and it would clutter the interval options. Creating the child in the constructor matters because `Load` calls it unconditionally. The child's disk lookup goes through `Parent.Server.Id`, but only inside a lambda, so `_resource` being null at construction time should be harmless.

To get the data, I override `FillObjectRequest` to add `CSObjectTypes.StorageDirectory`. Then the response carries directories alongside the server. The response may hold directories of other servers, so `Load` filters on `ServerId == _resource.Id`. A null response falls back to an empty sequence instead of throwing. The child loads before this class calls `ResetChanges`, so filling the table should not count as an edit.

The directory editor has to pick or create the storage a directory belongs to, and for that it needs context from the server. I expose `Server`, `Connection` (from the current session) and a `ResourceContext` built around the server. `GetStorages` returns the server's storages from the session's entity cache, ordered by id. The storage selector may create or change storages. Because of that, I add a `StoragesChanged` event and `RaiseStoragesChanged`, so anything showing storages can read them again. The editor and the selector still need a look to confirm they call these members as I expect. The XAML for the page also needs the table and editor placed on it.

A test should load a response that holds directories from two servers and check that only this server's appear in the table. It should check that the page is unchanged right after load, and changed after a directory is added or deleted. It should check that `Save` emits an Add for a new directory (negative id), plus updates and deletes for the others. It should check that the object request asks for storage directories. Loading with a null response should yield an empty table without an exception.